When a voucher is saved, the debit-versus-credit balance check compares the two totals exactly. Amounts that agree to the cent can still be rejected with "借方金额不等于贷方金额！" because of tiny leftover fractions. Separately, if a save partly fails and the user saves again, account lines that were already stored get inserted a second time, so the voucher ends up with duplicate entries. The balance check should treat totals that agree to the cent as equal, and a retried save should store only the lines that did not make it the first time.

In CheckNew the new-voucher check compares debit and credit with a plain inequality. Both totals are doubles summed from grid values, so two sides that agree to the cent can differ in a far decimal place and block the save. I round both to two places before comparing. That matches currency precision and keeps the existing order of checks: with no rows both totals are still 0, they pass, and the empty-row check that follows still catches that case.

The insert loop walks every row of view_AccountItems_Accounts and calls InsertAccountItemByProc for each one. Each call gets a freshly generated key, so nothing at the database level prevents a second copy. After a partial failure, a retry inserts every line again. I could clear the table or track stored rows in a side list, but the DataRow state already carries this information. So I skip any row whose RowState is not Added. After each insert I call AcceptChanges on that row, but only if the text appended by that call (searched from the length noted before the call) has no "失败". A failed line stays Added and is tried again next time. The same pattern goes into the store-house move item loop, and the callers that post vouchers return early once their first save step fails.

A test should cover three things. A voucher whose sides differ only below the cent saves. Totals that differ by a cent or more are still rejected. After a save where one line fails, a second save inserts only that line. Whether deleted or modified rows could ever reach this loop probably needs a look.